The recursive UI-dump helper in Program names its Transform parameter `t`, which reads poorly next to the other renames going on across the codebase. It needs a descriptive name so the tree-walking code is easier to follow. Behaviour and output must stay exactly the same.

Print walks a Transform hierarchy depth-first. It returns early for a null or inactive node, appends the node's name to the path, and writes any enabled non-empty Text with newlines flattened to spaces. It also writes any Image whose fillAmount is below 1 as a percentage, then recurses into each child. The only problem is readability: the single-letter `t` says nothing, and it is used on almost every line. Other files are getting the same treatment, for example `tempPoints` becoming `killPoints` and `alpha` becoming `rewardAmount`.

I'll rename the parameter to `node`, because the function treats each Transform as a tree node and this fits the recursion. The name is local, so no caller changes. I'll update every use, including the null/activeSelf guard, GetComponent calls, childCount, and the recursive GetChild call, and I'll leave `path`, `text` and `bar` alone. Nothing else should move. A check would compare the printed lines for a sample hierarchy before and after the rename and expect them to be identical.